The J21 test, where a sofa is dragged from the menu into the 3D view, sets up its room against a local database that is assumed to already hold products. It doesn't yet, so the setup should reflect that. The file also carries a `using` directive it doesn't need, which should go.

J21_ASofaFromTheMenuDraggedInto3DStandsInTheRoomAndInThePlan builds its scene with RoomIn3D() called with no arguments. The helper probably defaults to a setup that expects products in the local database. For this test the local database has no products yet, so the room should be built with that false, passing false to RoomIn3D. I'll add a short comment explaining that the local database knows no product yet, because a bare false tells a reader nothing. I still need to check what that parameter controls inside RoomIn3D, since its body is elsewhere in the file. The test then opens the furniture menu through the "家 具" button. It should still pin down that the sofa stands both in the room and in the plan.

Separately, the HouseLayoutPlayer namespace import looks unused here, so I'll drop it. I need to confirm the file still compiles without it and that nothing else in the file resolves a type through that namespace. No other files need changes.